The equipment navigation panel view has local variables with meaningless numbered names. In the message handler the affected actor is held in `actor2`, and the method that fills in the equipment slots uses `uinavElement` through `uinavElement4` for the weapon, armor, helmet and accessory slots. Anyone reading or changing this code has to work out which number belongs to which slot. Rename these locals so each name says what it holds. This is a readability cleanup only. Slot population, the state keys set on each element, and the return to the last visited slot must behave exactly as they do now.

In EquipNavigationPanelView, the handler for the "item-selected" message checks that messageData contains "affected-actor". It then casts that entry to Actor into a local called `actor2`, passes it to CreateActorEquipment, and calls base.SetNavigationLastVisited(). CreateActorEquipment fetches four nav elements by name through base.AccessNavElement: "WeaponSlot", "ArmorSlot", "HelmetSlot" and "AccessorySlot". For each one it sets the UIEquipInventoryItem's equip item from the matching Current* property on the actor. It then sets three states on the element: "equip-item", "target-actor" and "option", where "option" is the slot's own name.

The only problem is naming. `actor2` suggests there is another actor in scope, and there is none. `uinavElement` with suffixes 2 through 4 forces the reader to match each numbered variable to its AccessNavElement string before the block makes sense. That also makes it easy to mix up slots in a later edit, for example pairing a CurrentHelmet call with the armor element.

I'll rename `actor2` to `affectedActor`, which matches the "affected-actor" key it comes from. The four elements become `weaponSlot`, `armorSlot`, `helmetSlot` and `accessorySlot`, which match the strings passed to AccessNavElement and to the "option" state.

The block's repetition also suggests another approach: a loop or helper that takes the slot name and an item. That would remove the duplication. But it changes the structure of the method, and mapping each slot name to the right Current* property needs either a lookup table or a delegate per slot. That is more than a rename and harder to confirm as behaviour-neutral by reading. I'll keep the four explicit blocks and change only the identifiers, so every statement stays in the same order with the same arguments.

Edge cases carry over unchanged. The `as Actor` cast still gives null if the entry has some other type. CreateActorEquipment would then fail on the first Current* access, exactly as it does today. The ContainsKey guard still covers only the missing-key case. Every string literal stays identical: the message name, the dictionary key, the slot names and the state keys. The renamed identifiers are method locals, so no other file can reference them. I still need to check that none of the new names clashes with a field or property on EquipNavigationPanelView or BaseView. A local would shadow such a member without any error, and a later edit could then pick the wrong one.

A test, if any covers this view, would pin down behaviour rather than names. After an "item-selected" message with an "affected-actor" entry, each of the four slot elements should hold that actor's matching equipped item under "equip-item". Each should hold the actor under "target-actor" and its own slot name under "option", and navigation should return to the last visited slot. The same expectations should pass before and after the rename.